The tab editor's canvas no longer builds against the project's score-alignment code. The alignment helper it calls, and the operations it uses, now live under different names. These include shifting the whole score by an offset, moving one sync point or a point plus everything after it, and setting a measure's tempo. The editor also uses them for reading the tempo at time zero and mapping score time to audio time for the synth. The editor should compile again and keep behaving exactly as before, with no change in alignment, tempo display or waveform redraws.

The editor canvas reaches into a static alignment helper, ScoreAlignmentUtils, in many places. It reads and replaces the shared static TimeGrid and checks HasSignificantTempoChanges before redrawing the waveform. It reads the rounded tempo at TimeSpan.Zero after creating chords. It aligns with a constant offset, moves single sync points or a point together with the following ones, and matches following tempos from a new BPM value. It builds AlignmentMetaData from the song and grid, and it hands a score-time-to-audio-time function to tabSynth.ResetCache. All of these calls go to a class name and method names that the rest of the project no longer uses. Other files are being moved to new names in the same pass, such as ExerciseScoreData, BackingTrackSong and NotationGraphicsCache, so this file is one of several that have to follow.

I intend the work to be a pure rename at each call site. The helper becomes MusicScoreAlignmentUtility, and TimeGrid keeps its name and its static, shared nature. The operations map one to one. MusicScoreTempoToBPMTempo becomes GetRoundedTempoForAudioTime. AlignWithConstantOffset becomes AdjustAudioScoreOffset, and FromMusicScoreAndMIDITimeGrid becomes GenerateAlignmentMetaData. MusicScoreTimeToAudioTime becomes GetAudioTimeFromRolledOutBeatTimes. The two sync-point moves become SetMeasureAudioTimingTo and SetMeasureAudioTimingAndAllConsecutiveIndexes, and MoveSyncPointAndMatchFollowingTempos becomes SetMeasureBeatsPerSecond. The argument lists stay the same: ExerciseData, the index or hint line, the time or beats-per-second value, and the grid. I'm not adding a local wrapper or alias that keeps the old name alive. That would hide the mismatch instead of settling it, and every other file is moving straight to the new names.

Several using directives only served the old location of the helper: Privaren.Analysis.MusicScore, Privaren.MusicScore, LanleTor.Exercise and Utilities. I plan to drop them. Before I do, I still need to check that nothing else in the file resolves through those namespaces, for example ExerciseMusicData, AlignmentMetaData, StrummingDisplayMode or DirtyFlagUtils. If one of them does, the build will say so, and the directive has to stay.

The renames could change behaviour if the new methods are not exact equivalents, so a few points need care. GetRoundedTempoForAudioTime takes an audio time, while the old name suggested a score time. At TimeSpan.Zero these probably coincide, but I want to confirm it rounds the way the old call did, because the value feeds both TempoInBPM and the UI field. The method group passed to ResetCache has to match the delegate type the synth expects, and it has to keep meaning score time to audio time. SetMeasureBeatsPerSecond still receives beats per second, since the value is already divided by 60 before the call, and that conversion stays. The comment about TimeGrid being static and shared should name the new class so it does not mislead.

Order matters in the refresh path and must not shift. The grid is rebuilt from ExerciseData, then the alignment metadata is generated from it. After that the position mapper is initialised, and the synth cache is reset last so its timing follows the current alignment. A pure rename keeps that order, and I'll make sure I don't reshuffle anything while editing.

A test should pin down behaviour rather than names. Loading an exercise should leave the expected tempo at time zero, and a constant offset should shift sync points by exactly that amount. Moving one point should leave later points alone, while moving a point with its followers should shift them all by the same difference. Setting a new BPM should produce the matching beats per second. The significant-tempo-change flag should drive the waveform redraw the same way it did before.